The soul/glyph panel throws when it is shown before an actor has been assigned. Opening it should simply do nothing in that case. Separately, the glyph tips opened from the panel point at the wrong slot whenever the selected set is not the first. They should show the clicked slot within the current set.

OnShow currently assumes m_CurActor is set. It reactivates the game object, clears m_ListGridRoot's children, and then dereferences m_CurActor.profession when fetching the SoulSet. With no actor assigned, this throws partway through, after the grid has already been cleared. I'll return at the very top of OnShow when m_CurActor is null. That way nothing is reactivated or torn down for a panel that has no data to show, and I'll update the comment, which still says OnShow throws. I'm putting the check in OnShow instead of at every caller because that one place covers every path that opens the panel.

The tips handler passes the raw index to glyphTips.ShowTips. The slot numbering used elsewhere in OnShow is set id * 4 + index, with four slots per set. A bare index therefore only lines up for set 0, and for any other set it names a slot in the first set. I'll pass m_curGlyphSet * 4 + index instead. Tests should check that calling OnShow with a null actor leaves the grid untouched and does not throw. They should also check that clicking slot 2 of set 1 hands ShowTips the value 6.